The alert count tile has two problems. When it is disabled, clicking the count text inside its tooltip still navigates to the target page, because only the button itself is greyed out. Once NeedsAttention has been true, the tile keeps the error colors even after NeedsAttention goes back to false, so it keeps signalling a problem that no longer exists. A disabled tile should not navigate from anywhere on it, and the colors should follow the current NeedsAttention value in both directions.

Today the tooltip's MudStack carries its own onclick handler pointing at OnClick, and the MudButton inside it carries the same OnClick. Disabled is only passed to the button, so MudBlazor suppresses the button's click but the stack's handler fires regardless and calls NavigationManager.NavigateTo with OnClickPath. Separately, OnParametersSet only assigns _buttonColor and _buttonTextColor when NeedsAttention is true. Nothing ever resets them, so the error scheme sticks once it has been set.

For the click, I could drop the stack's onclick when disabled, or pass the flag down to the stack somehow. But the simplest single point of truth is OnClick itself: returning early when Disabled covers both the stack and the button. It also keeps the "click the text too" behaviour for enabled tiles. For the colors, I add an else branch that restores Color.Secondary for the button and Color.Dark for the text. I assume these match the field initialisers, and I still need to confirm that so the reset state and the first render agree. The comments that describe the old sticky and ungated behaviour have to be rewritten so they no longer document the bugs.

Tests should cover three cases. Clicking the count text of a disabled tile must leave the NavigationManager URI unchanged. An enabled tile must still navigate from both the text and the button. Rendering with NeedsAttention true and then re-rendering with false must give the Secondary/Dark colors back. One edge case is Disabled flipping between renders. Reading the parameter at click time handles that without any cached state.